When the route carries an `accountID` key with an empty value, the package limiter uses that empty string as the account instead of the session's current account. Adding-possibility checks then report wrong limits. An empty route account should fall back to the session account.

Today `CheckGlobalAddingPossibilities` and `CheckGlobalAddingPossibilitiesForAdding` only ask whether the route has an `accountID` key. If the key is there, its value wins, even when it is "". So an "Account/List" route with a blank `accountID` resolves to an empty account rather than `currentSessionAccount`. In the adding variant, the early-return guard has the same weakness. With no session account and a blank route value, it does not return an empty `GlobalPossibility`.

I'll tighten the predicate in each place, including that guard, so a key only counts when `routeData["accountID"]` is not null or empty. I prefer that to scrubbing blank keys at every caller, because callers vary. Whitespace-only values still count as set. The guard above the lookup in `CheckGlobalAddingPossibilities` still needs a look for the same gap. A null route value would still throw on `ToString()` before the emptiness check, so I should probably confirm routes never carry null. The test should build an "Account/List" request as user "fjord" with an empty `accountID` and assert that both methods return the session account's limits: 5 for Website and 3 for MySQLDatabase.